The factor-type and communicator event-type names used across the tuning screens are cryptic and inconsistent. Different screens use different spellings for the same idea, and names like e_01 or e_Error do not say what they mean. I want clear, uniform names that state whether a value is divided or multiplied by its factor, and what a communicator event actually signals, so the conversions can be read and checked.

Right now this screen builds its commutation time and current instructions with MessageHandlingInstructionsFactorTypes.e_01 and e_0_1. For the same concept, other screens use Divide/Multiply or the long MessageHandlingInstructionsFactorTypes_Multiplier/_Divisor forms. The communicator handler switches on EventType.e_Arrived, which goes to HandleReceivedMessage, and e_Error, which raises ErrorEvent if a handler is attached. I am giving the enums one descriptive vocabulary: DivideByFactor and DuplicateByFactor for factor types, and MessageReceived and Timeout for the event types. Every reference has to move in the same step or the project will not compile. Aliasing old names to new ones would keep the confusion going, so I replace them outright.

The risk is mapping each old member to the wrong new one. The receive and send factors of each instruction must stay inverse to each other. For commutationTime, e_01 becomes DivideByFactor and e_0_1 becomes DuplicateByFactor. For commutationCurrent the same mapping holds. Factors of 10 and 100 and the format strings "" and "F03" stay as they are. The Timeout branch keeps its null check before raising ErrorEvent. Other screens (dataselector boxes, the Hz instructions) need the same update, and any remaining references still need a search. Tests should pin the round-trip conversion of the time and current boxes, and that MessageReceived and Timeout dispatch to the same handlers as before.